Opening a coverage description leaves files behind in the temp folder each time. There is the empty temporary file that is created first, and there is the .html copy of the page. They pile up across sessions. Both files should be cleaned up, with the page kept only while the form that shows it is open.

Today DisplayDescription calls Path.GetTempFileName, which creates a real zero-byte file. It then only changes the extension of the returned path to get an .html name, so the original empty file is never used and never deleted. The resource is then copied to the .html path, and nothing ever removes that file either. Every call leaks two files.

I'll keep the GetTempFileName result in its own variable so I can delete the empty file right away. I still build the .html name from it, so it stays unique enough. The page has to live while the browser renders it, so I hook the form's Disposed event and delete newFile there. Deleting it straight after navigation would race with loading. Probably the browser control is released before or during disposal, but if the file is still locked, File.Delete throws inside the handler. That needs a look, and maybe a guarded delete. Calling DisplayDescription more than once adds one handler per file, which is fine. A test should check that neither file remains after the form is disposed.